Editing a bitmap font entry and picking a different language in the settings dialog updates the wrong project entry, or none at all, because the lookup goes by the newly chosen language. The edited row's own entry should always be replaced, so the project data and the grid stay consistent.

Right now, after the settings dialog returns data2, I call RefreshDatainfo_BitmapFontTable and then scan Data.BitmapFontDatas for the first item whose Lang matches data2.Lang, ignoring case and surrounding spaces. That item is replaced in the list and also set as obj.Tag. The match key is the new language, so the logic breaks when the user changes the language. If no other entry has the new language, nothing is replaced. If another row already uses it, that row's entry is overwritten, and the entry this row actually refers to is left stale.

The row's Tag already points at the exact LanguageInfo it represents. So I capture obj.Tag before the refresh call, in case that call touches the Tag, and match list items by reference instead of by a normalized language string. This also avoids case and whitespace ambiguity. A test should edit one row, switch it to a language another row already uses, and check that only the edited row's entry and its Tag change while the other row's entry stays intact.